Several methods of the UIShop partial class use local variable names that do not match what the variables hold, which makes the shop UI code hard to read and easy to break. The transform for TITLE_TEXT is called num2TF while the one for Num2_TEXT is called curTF. The title width is called num3TextWidth. The Single, Lan and Wan button texts are called key, val and val2. Attack power values are called curAtkLevel and nextAtkLevel. These names should say what the values are, and runtime behaviour must stay exactly the same.

The method that lays out the up icon, title and two number texts fetches three child transforms by name. The one from FindChild("TITLE_TEXT") is stored in num2TF, and the one from FindChild("Num2_TEXT") is stored in curTF. Its SpriteText and EZScreenPlacement are then called num2Text and num2EZ. Anyone reading the later layout code would likely take num2TF for the second number, when it is really the title. Further down, the title's width is kept in num3TextWidth, even though there is no third number. It is added with upIconWidth, num1TextWidth and num2TextWidth into curTextWidth. The arithmetic is correct, but the names hide what is being summed.

The map selection block has the same problem in another form. Under MapSelectState.MULTI_MAP_1 it looks up the Text children of Button_SinglePlayer, Button_MultiPlayer_Lan and Button_MultiPlayer_Wan and sets them to "Single", "Lan" and "Wan". The variables are called key, val and val2, names that suggest a key/value pair and say nothing about buttons. In the weapon level-up code, curAtkLevel and nextAtkLevel are given (int)m_atkPow from the current and next WeaponData, plus GetCharacterWeaponAtk(weaponType). They are then passed to InitSimpleLevelUpSubmenu as attack values. The actual level is held in curLevel and nextLevel, right next to them, so the "Level" suffix is wrong and invites mix-ups.

I will keep this to renaming only. The TITLE_TEXT transform becomes titleTF, the Num2_TEXT transform takes the name num2TF, the title width becomes titleTextWidth, the button texts become singleText, lanText and wanText, and the attack locals become curAtk and nextAtk. The code could also suggest a larger cleanup, such as pulling the repeated FindChild/GetComponent pattern into a helper. That would change structure in a file where I only want to fix meaning, so I will leave it. Other parts of the partial class probably have similar misleading names or redundant casts, and those can get the same treatment on their own terms.

The main risk is the swap around num2TF. The name moves from the title transform to the Num2_TEXT transform, so every later use of num2TF in that method needs a look. Any remaining reference must mean the second number, and any use that meant the title must be switched to titleTF. The same goes for curTF: if anything later still uses it, that reference must become num2TF, or the build will fail. C# does not allow a local to shadow another local in an enclosing scope. So I need to check that titleTF, titleTextWidth, curAtk, nextAtk, singleText, lanText and wanText are not already declared elsewhere in the same methods.

These are all method-local variables. Nothing outside the methods can refer to them, so no callers need to change. InitSimpleLevelUpSubmenu keeps its argument order: level, text, current attack, next attack, cost. Only the names of the locals passed in change. The string literals and the TextData IDs (41, 251) stay as they are.

There is little a test can add here beyond confirming that nothing changed. The project has to compile, which catches any missed reference to curTF but not a leftover num2TF that meant the title. The shop UI should look the same as before: the title, up icon and number texts are placed from the same total width, the map selection buttons show Single, Lan and Wan, and the weapon level-up submenu shows the same current and next attack values as before.